The block-insertion command does not compile. Its static helper builds the command from a block, scale, parent evaluation, optional colour, optional text height and attachment method, but the command class has no matching constructor. The helper must build and run the command with those values so users can insert blocks again.

The static helper in InsertBlockCommand calls new InsertBlockCommand(block, scale, parent, color, textHeight, attachmentMethod) and hands the result to Session.Current.ExecuteCommand. The class has no constructor with that signature, so the build fails. The fix that fits is a constructor taking exactly those six arguments and storing them in the matching fields. The fields block, scale, parent, color and textHeight are probably declared just above the ones I can see, and attachmentMethod sits next to frame and blockInstance. I will not change the helper's constructor call, since it already states the intended contract. frame and blockInstance stay unassigned by the constructor because Prepare and Apply fill them in. I also want to shorten the fully qualified OblaLio.UICommands.ICommand to ICommand, both in the base list and in the cast, but only if the short name still resolves to that interface through this file's using directives or namespace. That needs a check so the class does not bind to a different ICommand.

This is part of a wider build repair. Nearby code indexes COM reference collections through get_Item instead of the indexer, and one file gains a using for OblaLio.Drawing. A test should construct the command through the static helper and confirm that block, scale, parent, the nullable color and textHeight (including null values) and attachmentMethod all reach execution unchanged, and that CreatedInstance reflects the inserted block afterwards.